When a designated bike has both a coin price and a diamond price, the no-car panel shows the diamond price. Clicking buy, though, charges coins. Buying should charge exactly the diamonds the panel displays, so players aren't billed in a currency they didn't see.

In Selected.OnBuyDesignedCarButtonClick, the code takes the coin path whenever carData.price is above zero, so a bike priced in both currencies is bought with coins. The panel, however, shows the diamond price and the diamond icon. The fix flips the precedence: the coin path runs only when diamondsPrice is zero or below, and otherwise diamonds are charged. I'm changing just that condition so the rest of the buy flow stays as it is, including the start-the-level path on success and the restore of the saved selection on failure. I'm also updating the summary comment to match. A bike priced only in coins still goes down the coin path as before.

The test sets diamondsPrice to 20 on both the ApplicationController entry and the CarSelect prefab's carData, and gives the player 50 diamonds. It checks that the panel shows "20" with the diamond icon. After buying, it checks that the scene switches to "game", diamonds drop to 30, and coins stay at 2018 untouched.